On the members page, the photo field is a plain text box. A user cannot pick a picture file. The "Foto" process should upload a file the user chooses, the same way the original page handled it. Without that, members cannot be given photos through the site.

Today MembrosPage builds every non-combo, non-boolean field as a TextBox, including "foto". The foto_processo page process expects a "~/" path and reads the chosen file's bytes from the session. Nothing puts a file there, so the upload has nothing to work with. The base page is getting a general hook that maps a field to the session key its process reads. With it, the base renders a FileUpload, switches the form to multipart and stores the chosen file through ChooseFile. So the page only has to declare that "foto" uses the key "foto34963". That keeps the page declarative, like AuxParameters, and avoids any page-specific upload handling.

I'll also note the session key in the class summary. The key has to match exactly what foto_processo reads; a mismatch would fail silently, so that is worth a look. A test should choose a photo on MembrosPage, run "Foto" and check that the upload reaches the local S3 server.